The JSON reader currently fills a member from any of its DataNames, not just the one it is written under. This makes reading looser than writing, and which key wins when several are present is unclear. A member should be read only from its own DataName, and treated as absent otherwise.

Today `FindMember` first checks `json.HasKey(field.attr.Name)`. If that key is missing, it asks `Util.NamesOf(field)` for every `DataNameAttribute` on the backing field or property and returns the first one present in the object. So a member with several DataName attributes silently picks up data under any alias. Writing probably uses only one name, likely the one `FirstDataName` yields into `field.attr`. That makes round-trips asymmetric, and two keys in one object resolve by attribute order.

I will reduce `FindMember` to a single lookup on `field.attr.Name` that returns null when the key is absent. Once nothing else calls `NamesOf`, I can drop it. Other callers of `NamesOf` still need a check before removal. Data stored only under a secondary name will stop being read, which is the intended behaviour change.

A test should pin down three things. The primary name is still read. An object that carries only an alternate name leaves the member absent. When both names are present, the primary one is used.